The HUD skill-icon holder, Picto, is only a stub today. Its constructor ignores every argument, so the slot position, the ammo and key texts, the icon image, the timer bars and the rage overlay it is built with are never kept. HUD code that reads these fields gets nulls. Picto should store what it is given so skill icons can be laid out and updated.

Right now Picto is a one-line placeholder. It has an empty constructor taking a float and six UI elements, and it imports a pile of namespaces it never uses, Networking and Photon.Realtime among them. The fields exist, but nothing ever assigns them. Everything except timeout stays at its default, so anything that positions the icon by left or writes to restant or input probably hits a null. I'll make it a plain data holder. It will import only UnityEngine.UI and assign each constructor argument to its field. That matches how its siblings are being filled in, such as PictoConfig, Kill and Chat.

The parameter order matters. Interface2.createPicto probably passes them as left, restant, input, texGen, barreVide, barreRemplie, pictoRage. The stub's parameter names (t2, t, img, vide, remplie, rage) only hint at that, so I'll check each call site against the new names. The two Text arguments and the Image arguments are easy to swap unnoticed. timeout starts false and is flipped while the skill is unusable. A check should confirm that each field holds the exact object passed in its position.